In the phone controls, choosing a forwarding from the menu or list broadcasts a message with a token that does not fit how the rest of the application now handles forwarding changes. The same applies to the check that decides whether the line configuration dialog may open. That check still tests the old configuration and hunt-group read-only flags. It should test whether the line's forward features are read-only. The control needs to match the updated messaging and feature-flag conventions. Otherwise listeners miss the forwarding change, and the dialog opens or stays closed at the wrong times.

Today, when a forwarding tuple is selected, the control sends the XPForwarding with ApplicationControllerState.ForwardingRequested. It then waits 1100 ms and calls SetActiveAsync. In the first handler that only happens when CanSetActive is true. The second handler does it unconditionally after the tuple cast. Other parts of the codebase are moving to a different set of tokens, for example SetActiveConsolidateDevice and ShowError, so the forwarding token should become ResetActiveForwarding. I am only swapping the token. The send still comes first, followed by the 1100 ms delay and then activation, because the existing comment warns that reordering changes what listeners observe. I also update that comment so it names the new message.

The configuration-dialog guard casts device.Line to IATTLine. It opens only when FeaturesReadonly contains neither inConfiguration nor inHuntGroup. The intent is really "may the user change forwarding on this line". So I test FEATURE_FORWARD and FEATURE_MXP_FORWARD instead and rewrite the comment to match. The view model version of this check is switching to FEATURE_FORWARD plus FEATURE_BUSY. The two call sites will therefore differ in their second flag, and whether that difference is intended probably needs a look. A null line still keeps the dialog closed.

Anything that still subscribes to ForwardingRequested needs to be moved to the new token, or it will silently stop receiving messages. A test should check three things. First, selecting a settable forwarding sends ResetActiveForwarding before SetActiveAsync runs. Second, a forwarding that cannot be set active is not sent in the first handler. Third, the dialog is blocked when either forward flag is read-only and opens when neither is.